In the Prilavel-to-CSP conversion, the main slide object is never released, and the per-worker slide copies only have their underlying file closed instead of being fully cleaned up. This can leak handles or memory over long or repeated conversions. Both should be fully released when work finishes.

The main `prilavel` instance of `DPTSlideBase` is created inside the try block and never disposed. The per-thread `localPrilavel` instances go through a finally-style callback that only calls `DptFile.Close()`, logging any failure under the "DptFile.Close" label. Whatever else `DPTSlideBase` holds beyond that file (caches, buffers, other streams) is probably left for the finalizer, or never freed. `DPTSlideBase` has to implement `IDisposable`, since I intend to declare it with `using`. I still need to check that its `Dispose` closes `DptFile` and tolerates being called more than once.

I'll use a `using var` declaration for the main instance so it is released on every exit from the try block, including exceptions. For the local instances I'll call `Dispose()` instead of poking at `DptFile` directly. That keeps the cleanup logic in one place and means new resources added later are covered too. The trace message has to be updated to match the new call. A test should confirm that both the shared slide and every worker-local slide are disposed, even when a conversion step throws.